The material pre-production list item hooks a countdown onto the global once-per-second timer and never lets go. Destroyed items keep ticking, touching their old label and staying in memory. Each item's countdown should stop receiving ticks once the item is destroyed.

Right now InitEvent subscribes an anonymous lambda to TimeManager.Instance.TimePassSecond. While _preLeftTime is above zero, that lambda writes the "开始生产倒计时" text into _leftTime and decrements the counter. Because the lambda is anonymous, nothing keeps a reference to it, so it can never be removed. The singleton's event therefore holds every item ever created. The list probably recreates these items, so handlers pile up and keep running against destroyed labels. The existing comment already admits the handler is never removed.

The fix is to store the delegate in a field, _onTimePassSecond, and unsubscribe it in an OnDestroy override that calls base.OnDestroy. I'd rather tie the subscription to the item's lifetime than add a liveness guard inside the lambda, because a guard would still leak the item. One edge case: if InitEvent never ran, the field is null, and removing a null handler is harmless. A test should destroy an item, raise TimePassSecond, and confirm its label and counter do not change.